There is no test showing that an always-true constant filter becomes a match-every-row condition in the SQL Server query processors for access control lists, user comments, modify results and reports. A regression could quietly drop or empty those rows in listings. I want coverage that pins the expected where text for each of these processors, including an AND of two always-true filters.

The existing tests in this class already pin one edge of the translation: a value-in-list filter on "Owner" in the resource processor yields mode 0 with "1 = 0", which matches nothing. The opposite edge, a QueryData with ConstantOperation and ConstantValue true, has no coverage in the other processors. That is the case that should produce "1 = 1". I expect the processors probably handle it already, since no production code is meant to change here, so this is purely about locking the behaviour down. If a run shows otherwise, the processor in question still needs a look.

One test covers the four processors together because they share the same expectation. For MsSqlAccessControlListQueryProcessor I use the file's join helper to combine two constants with AndOperation. That also pins the composition format, where each operand is parenthesised, giving "(1 = 1) AND (1 = 1)", and that result goes into WhereAccessControlLists, not a plain Where. The user comment, modify result and report processors each get the bare constant and should return "1 = 1" in Where. The report processor and its result type live in the report mssql query namespace, so the file needs that using directive added.